The main menu subscribes several of its handlers to global EventCenter events: fleet red-point refresh, state red-point refresh, unread mail count, the help button and the state button name. When the menu is destroyed, only the ship-parts bag listener is unsubscribed. The rest stay registered on the singleton, so later events can call into a destroyed menu. That can cause errors, leaks and duplicate handling after the menu is rebuilt. Every listener the menu registers should be released when it is destroyed, so event traffic after teardown no longer reaches it.

Right now `OnDestroy` in `_MainMenu` calls `base.OnDestroy()` and then removes only `UpdateBagBtnRed` from `UpdatePlayerShipParts`. The class also hands `SetFleetRedPointDirty`, `SetStateRedPoint`, `RefreshUnreadMailNum`, `ShowHelpBtn` and `CheckStateButtonName` to events on `EventCenter.Instance`. I still need to check exactly where those registrations happen. `EventCenter` is a singleton that outlives the menu, so its invocation lists keep references to the dead component. The next `UpdatePlayerItem`, `LeagueChange` or similar broadcast then runs handlers on a destroyed Unity object. Those handlers probably touch UI fields and throw or misbehave. If the main menu is created again, each event ends up with two handlers.

I'll fix it where the existing cleanup already lives: one `RemoveListener` per registration, in `OnDestroy`, after the bag listener. That matches the pattern already there. Some events carry more than one of our handlers. `UpdatePlayerItem` feeds both the fleet and state red points, `RefreshStateHelpOtherInfo` feeds both `SetStateRedPoint` and `ShowHelpBtn`, and `LeagueChange` feeds both `SetStateRedPoint` and `CheckStateButtonName`. Each pairing needs its own removal. The removal list should mirror the subscription list exactly, event by event and handler by handler. Moving registration into `OnEnable`/`OnDisable` would be another option, but it would change when the red points refresh while the menu is hidden, and that is more than this fix needs.

One edge case is `CaptatinMatchChange` with `SetFleetRedPointDirty`. I'm removing it twice. That only makes sense if the subscription side also adds it twice. If it is added once, the second removal is a redundant call. Whether that call is harmless depends on how `RemoveListener` handles a missing handler, so I need to look at it. I'll confirm the subscription count and adjust. The odd spelling of `CaptatinMatchChange` is an existing event name, so I keep it as is.

No other file has to change. A test should create and destroy the main menu, then raise each of these events and check that no handler on the destroyed instance runs and nothing throws. A second test should create the menu twice with a destroy in between, and check that each event triggers the red-point or button refresh exactly once per live instance.